Progress and remaining-time ratios, such as the buff bar's left time over duration and the countdown value, are cluttered with redundant float casts on both operands. Please simplify them without changing any result, so the code reads more clearly and stays consistent with similar ratio code elsewhere.

In this buff data class, the active-buff branch computes handle.LeftTime() divided by handle.Duration(), and the countdown branch computes t1 over t0 (both long). Each operand is explicitly cast to float. In C#, a single float operand is enough to make the division floating-point, because the other operand is promoted implicitly. Casting the numerator too changes nothing. I keep the cast on the divisor and drop the one on the numerator. The cast must stay on at least one operand. If both were removed, the long division would truncate and the bar would only ever show whole numbers.

The same simplification is being made in the other ratio sites, such as the boost container, the hospital dialogs and the speed-up popup, so this file matches them. Division-by-zero behaviour and the comments stay as they are. A test should check that 600 left of 1200 still gives 0.5, and that the countdown value with t1 = 5 and t0 = 10 gives 0.5, not 0.